The two visuelembase structures that carry an element's fill/frame colours and its drawing look are known only by the opaque names Ea and Ed. These types are passed into paint routines, deep-copied in element constructors and declared as locals all over the generated visualisation code. Anyone reading a routine like the alarm corner painter in gbw cannot tell what paintColors or paintStyle hold without chasing the definitions. I want these two types to have descriptive names wherever they are declared, constructed, cast or passed. Behaviour and painting results must stay exactly the same.

In gbw the code builds a colour structure for paintColors and a style structure for paintStyle, plus a second colour structure for cornerColors. When both egz and eha are set, it deep-copies gar.gbp's colour structure into cornerColors. It copies cornerColors.agp into both paintColors.agp and paintColors.qv, masked with 0xFFFFFFFFL. Then it calls ana.GlobalData.ahg.qj with paintStyle and paintColors. The logic is fine. The trouble is that the types are Ea and Ed, names that say nothing. The local variable names and the comment do the explaining that the type names should. The same pair turns up in the acc override signature, in the meter element copy paths for luy through lvc, and in field declarations such as those in Sxg.

I plan a straight rename of the two types. Ea becomes FilledColorScheme, since it holds fill and frame colours such as agp and qv. Ed becomes ElementLook, since it is the style argument handed to the paint call. I could add aliases or wrapper types and leave Ea and Ed in place. That would create two names for one thing across code that already uses fully qualified names everywhere. A full rename keeps every reference consistent.

Every usage site has to move together, or the build breaks. That covers declarations, `new` expressions, the casts on __getDeepCopy results, method parameters, and the override signatures. Overrides are a particular risk. If a base declaration of acc is renamed but an override is missed, the override no longer matches and the build fails. Field comments like the VAR annotations in Sxg should be updated too, so the declared type text agrees with the code. The fields, members and methods whose names stay as they are keep working through the renamed types: agp, qv, gbp, qj, __getDeepCopy. I also need to search for any reflection or string-based lookup of "Ea" or "Ed". A textual rename would not catch those, so that still needs a look.

Behaviour should be identical, so the most useful test is that the project compiles with no remaining references to the old names. After that, an existing paint scenario should still run. For gbw, with egz and eha both true, the colours passed to qj should still carry gar's agp value in both agp and qv. With either flag false, the corner should not be painted. A deep-copy check on the meter element should confirm that luy through lvc are still independent copies after the rename.